The GPS no-fix settings dialog neither shows the device's stored configuration when it opens nor keeps the user's edits when it closes. The time-sync mode, NTP server, NTP refresh interval, GSM request timings and the no-fix option checkboxes all appear blank or at defaults, and changes are lost. The dialog should open with the current values from the loaded configuration and write every field back when it closes. Until then, users cannot configure behaviour without a GPS fix, and may unknowingly overwrite the options with wrong values.

Right now the form has helpers such as showTimelessTrackingGroup, showGSMtrackingGroup and UpdateNTPRefreshVisiblity, and it keeps lastGoodIP in step with the NTP server text box. Nothing moves data between the controls and Module1.cfg, though. The designer probably also wires load, closing and several CheckedChanged events to handler names that don't exist yet, so those handlers have to be created under exactly those names. That includes the oddly named checkBox1_CheckedChanged, which belongs to the timeless-send checkbox. The other forms that read Module1.cfg in a Load handler, such as RegistrationSettings, give me the pattern to follow.

On load I read cfg->gpsNoFix as a bit field and set one checkbox per bit: 1 is timeless send, 2 collect data, 4 always refresh NTP, 8 GSM tracking, 16 track when engine on, 32 nullify timestamps. On closing I rebuild the byte from the same checkboxes with the same masks, so the two directions match exactly. Bits above 32 have no control, so rebuilding the whole byte clears them. Whether the firmware uses any of them needs a look. I save in FormClosing rather than behind an OK button because the form has none, and every way of leaving the dialog should store its state.

Time sync is shown through itemMap. I fill the combo from its values and select the entry for cfg->timeSync. If the stored key isn't in the map, I fall back to itemMap[0] instead of leaving the combo empty. On closing, getKeyByValue turns the selected text back into the byte. The NTP server is stored encoded, so I decode it with IntlDNS.Decode for display and encode it with IntlDNS.Encode on the way back, going through Module1.getText and setText. That way internationalised host names survive the round trip.

The GSM request interval and the request-position-after value are clamped to their NumericUpDown limits before I assign them. An out-of-range stored value then shows as the nearest limit instead of throwing. ntpRefresh is assigned directly. I should check that its field's range covers every byte value, or clamp it the same way. The always-refresh-NTP checkbox is shown only when HardwareVersion.Current.HasNTPSyncAlways() is true. It still takes the stored bit either way, so on hardware without the feature the bit is written back unchanged.

Module1.trackingNote gets OR-ed with the GSM tracking bit during load. If tracking is already on, no warning appears when the user sees it checked. I set the flag before setting Checked so any handler that reacts to the change already sees it. After setting the timeless-send and GSM tracking checkboxes I call the matching show…Group helper so dependent controls appear in the right state. The time-sync selection change calls UpdateNTPRefreshVisiblity. The handlers for always-refresh, collect-data and nullify-timestamps only need to exist for the designer wiring, so they stay empty.

A test should load a config with each gpsNoFix bit set alone, then all together, close the form, and check the byte comes back the same. It should also cover an unknown timeSync value falling back to the first item, GSM intervals outside the control range showing clamped, and an internationalised NTP host name surviving load and save. It should confirm the trackingNote flag is set when tracking was already enabled.